When a deer is shot and flees, its pending mood change keeps running. When the flight ends, a second mood cycle starts alongside it, so the deer changes behaviour twice as often. After a flight there should be exactly one mood cycle.

In RunNow the code calls StopCoroutine(ChangeMood()). That builds a fresh enumerator, which is not the one the engine is running, so it stops nothing. The wait started in Start keeps going. When the four-second flight ends, the isRunning branch in the update starts another ChangeMood, and now two chains pick moods independently. The fix is to keep the running enumerator in a field, mood, and assign it wherever ChangeMood is started: in Start, at the end of the flight and in the self re-arm. RunNow can then stop that exact instance. Stopping every coroutine instead would also kill RunCall and anything else running on the deer.

For the test I seed Random so that DeerA's first mood wait is 5 s, long enough to outlast the flight. The old chain would then fire during the following loop. Each frame the test writes the unused state 3 and watches for a pick to overwrite it. Picks from a single chain come 2 s or more apart, so any two closer than 1.9 s mean a duplicate chain.